In the cone-filtering loop that gathers components of type T from overlapped colliders, the local holding each entry of `n` is named `obstacle`, although the entries are colliders, not obstacles. The misleading name makes the loop harder to read and maintain. The name should say what the variable actually holds, and behaviour must not change.

The loop walks `n`, calls `GetComponent<T>()` on each entry, and keeps the component if it is non-null, its horizontal angle from `forward` is within the half-angle `angle`, and it is not already in `list`. The angle comes from `ProjectOnPlane(... - origin, Vector3.up)`. The local `obstacle` only supplies `transform.position` for that angle. Nothing here is specific to obstacles: the entries are probably collider hits from an overlap query. The name suggests filtering that does not happen, and that misleads anyone reading the cone check.

I am renaming the local to `collider`, because that matches what the element is and how it is used. The rename stays inside this loop body, so no other references need updating. A name like `hit` is less precise. I am leaving the condition, the comparison `<= angle`, and the dedup check as they are. The logic is identical, so no new test is needed. Any existing cone-query tests should still pass as before.